When one programmer instance opens and parses a second package after finishing a first, it behaves as if both packages were loaded. EnterBootLoader and Exec still go through the boards from the earlier package, so a package meant for one board also reflashes others. The per-board progress step is also miscomputed. Reusing a programmer for a new package should touch only the boards that package lists, and progress should advance evenly.

Right now ParseFile reads the board count from byte 160 of the header and appends one entry per board to programFileInfos, but nothing ever empties that list. A second OpenFile/ParseFile on the same instance therefore leaves the old boards in place, and EnterBootLoader and Exec walk all of them. OpenFile has a related problem: it assigns a new FileStream to this.file without disposing the previous one, so the old handle stays open. I'll clear the list in ParseFile right after the header fields are read and before the board loop, instead of relying on callers to build a fresh programmer. In OpenFile I'll open the new stream first and dispose the old one only after that works. If the open throws, the catch still returns false and the earlier stream remains usable.

The progress line is wrong as well. It adds 10 / Count × (ProgramID + 1), so a board's share grows with its ID. With IDs starting above zero, or after an earlier package, the total can overshoot. Each board should add 10 / Count, which is still integer division, and the comment should say that. A test should parse a first package, then reuse the programmer for a second package that has only board 2. It should check that ParseFile, EnterBootLoader and Exec complete and that ExecRecordInfo has no mention of 板卡1.